The voucher screen dialog controller is harder to read than it needs to be. Its tab loops copy the tab button list into a throwaway local called `array` before iterating. Each panel lookup is held in a variable named `component`, which says nothing about what it holds. The aim is a readability cleanup: the loops should iterate the tab list directly and the locals should carry descriptive names. Behaviour must not change. Panels still start, end and respond to tab selection exactly as before.

In the begin path the controller registers `OnTabButtonSelected` on `tabButtonGroup.onSelected`. It then walks `tabButtonGroup.tabButtonList`, gets each tab content object's `VouchersBasePanel` and calls `ParentScreenDidBegin`. Only after that does it call `SetDefaultTabSelected`. The end path removes the listener and calls `ParentScreenWillEnd` on each panel. The selection handler casts the tab, logs its content object name and calls `OnSelected` on that tab's panel. Both loops first copy the list into a `TabButton[]` local named `array`, which adds nothing. Every panel lookup lands in a local named `component`. That name hides the fact that the value is always a voucher panel. The work in these spots is fine; the names are what need fixing.

I'll drop the `array` local, iterate `tabButtonGroup.tabButtonList` directly, and rename `component` to `panel` in all three places. I considered pulling the GetComponent-and-call pattern into a shared helper. I'm not doing that here because each site calls a different method, and the goal is naming, not restructuring. The ordering has to stay exactly as it is. Panels begin before the default tab is selected, so `OnSelected` sees built voucher lists. The existing comments about that ordering stay. So does the note that a tab object without a `VouchersBasePanel` makes the lookup throw.

Neighbouring voucher code gets the same treatment. In the voucher manager, `d1` becomes `logData`. In the voucher panel, `num`, `arg` and `stringWithDefault` are replaced by names such as `voucherCount`, `perkName`, `festivalTitle` and `rewardCurrencyKey`. None of these renames changes logic. The useful test is that behaviour is unchanged. Opening the dialog should still call `ParentScreenDidBegin` on every tab's panel before the default tab's `OnSelected` runs. Closing it should call `ParentScreenWillEnd` on each panel.